The configuration-loading method in PointCommon returns false when its task succeeds and true when the task faulted without throwing. That reads backwards, so callers can mistake a failed load for a good one. It should return true on success and false on failure.

Today the method sets modbusSettingsChangedOut first. If the task is Faulted, it walks the inner exceptions, which always throw. Only if InnerExceptions is empty does it fall through to `return true`. On success it assigns normalConfigOut and tempConfigOut and returns false. The comments tie this to keeping behaviour from before the try/catch, where true meant a converted temp configuration and false meant the production file. That meaning no longer matches the flow: the true path is reached only on a fault. I'll swap the two returns so the value means success, and drop the old comments. I'll also fix the note above the faulted branch so it says the fallback is return false.

Every caller that branches on the result has to flip its test. They probably change alongside, but each one still needs a look. A test should pin down three things: a successful task returns true and fills both outputs; a faulted task with no inner exceptions returns false and leaves the caller's normalConfigOut and tempConfigOut untouched; modbusSettingsChangedOut is set in both cases.